The list class that supports filtering and sorting opens with three long private enum declarations: the filter-parser states, the operation-in-progress states, and the states recording how the visible list was built. They push the real fields and logic far down the file and make it harder to read and review. These declarations should live apart from the main class body, keeping their documentation. Filtering, sorting, removing filter or sort, and insertion must behave exactly as before.

Right now `EcList(Of T)`, which inherits `BindingList(Of T)` and implements `IBindingListView`, begins with three nested private enums. `parsingFilterState` drives the filter-string parser. `currentStatus` marks the operation in progress, so that `ClearItems` and `InsertItem` do their bookkeeping only when it is Idle. `creationStatus` records which operations shaped the visible list and in what order, and includes ShutUpAndWork for nested internal rebuilds. Only after all of that do the "Dichiarazioni variabili" fields such as `mblnSorted` and `mSortDirection` begin. Nothing is wrong with the enums themselves. They are simply bulk sitting ahead of the code people actually come to read.

I want to move them out of this file without changing what they are. Lifting them to namespace level would force at least `Friend` access and widen their visibility. It would also put lowercase type names like `currentStatus` into a shared scope where they could clash. The better option is probably a separate partial declaration of the same class. The enums stay nested and `Private`, and every existing reference in the filter, sort and insert code still resolves unchanged. For that to work, the declaration here must allow partial splitting, so I need to check whether it has to become `Partial Class` or whether the other part alone carries the modifier. The doc comments on `currentStatus` and `creationStatus` explain the ordering rules and must move with them.

Since this is purely structural, I don't expect any behaviour change. The project has to build, with no unresolved references to the enum members. The existing tests of Filter, ApplySort, RemoveFilter, RemoveSort and InsertItem should pass untouched. This matters most for the sort-then-filter and filter-then-sort sequences that depend on `creationStatus`.